The invoice form, like the rest of the application, is full of small redundancies. `Application.StartupPath` already returns a string, yet it is followed by `.ToString()` wherever file paths are built: loading the invoice image, copying an attached invoice file, printing, and opening the document. The attach routine also declares a temporary string only to copy the chosen file path into it before copying the file. These add noise and make the path-building code harder to read. The form should read cleanly and behave exactly as it does now.

Every place this form builds a path, it concatenates `Application.StartupPath.ToString()` with a relative part such as `poza` or the "\\Invoice\\Invoice" prefix plus `id` and `billFileType`. `StartupPath` is already a string, so the call does nothing. In the attach branch, after checking `ora != ""`, the code declares `n_fisier`, assigns `ora` to it, and then passes it to `System.IO.File.Copy`. That local serves no purpose.

I'll drop the `.ToString()` on `StartupPath` in the image load, the attach path, the redisplay after attaching, the `StreamReader` used for printing, and both `Process.Start` calls, including the "file:///" variant for .htm/.html. I'll also pass `ora` straight to `File.Copy` and delete `n_fisier`. I'm leaving `id.ToString()` and `billFileType.ToString()` in the `numeFile` expression alone for now. They are equally harmless, but touching them isn't needed for this tidy-up. I'm also keeping the empty catch blocks and the existing mix of "/" and "\\" separators so that behaviour stays identical. The resulting strings are byte-for-byte the same, and the `try` blocks still wrap the same calls.

The same pattern exists in the warranty form and the main form: the connection string, the language file path, the local folder setup, the query built from `filtru`, and the keyword split that allocates a `string[100]` only to overwrite it. I'll clean those in the same pass for consistency. Since nothing observable changes, no new test is needed. A manual check is enough: attach, view, print, and open an invoice, and confirm the files still land under the Invoice folder and load back.